The main window's view model for the community card and the ranking links no longer builds against the current Core library. The ranking periods, the driving-consent call's result type and some namespaces differ from what this file expects. A ranking link with an unknown period, "legend" included, should open the week's ranking and no longer the all-time one. The "month" and "past" links should keep opening the monthly and previous-month rankings. The driving-data opt-out should behave as before. The goal is a launcher that compiles again without changing what users see, apart from that fallback.

The rankings spec parser splits on the first colon and maps the period: "month" to RankingPeriod.ThisMonth, "past" to RankingPeriod.PreviousMonth, and anything else to RankingPeriod.Ever. The enum now exposes Month, Past and Week, and there is no all-time member left to fall back to. So the default becomes Week, and the comment above the switch has to say "the week's ranking" so it no longer claims an all-time fallback. The "legend" flag is still handled separately. The list-name part still yields null when it is missing or unknown, as before.

In the sign-in flow, the pending driving withdrawal calls Community.SetDrivingConsentAsync(false). That call now returns a CommunityResponse<MeView>, not the plain CommunityResponse, so only the declared type of the local changes. IsOk is still what sets withdrawalDone. The private fields _isDrivingConsentOpen and _isFreshStartOpen go away. The matching properties should use the compiler-provided backing field instead, which fits the sibling partial that switches its commands to `field ??=`. I need to confirm that both property bodies use `field` so nothing still refers to the old names. The usings for Launch, Presence and Security are not needed here any more, and one other MainViewModel partial loses the same ones. I should still check that no type from those namespaces is referenced in this file.

I keep the fallback in the switch rather than throwing on unknown periods, because the comment's contract is that a bad link still opens something. A test should pin down these cases: "month" gives Month, "past" gives Past, and "legend", an empty period and an unknown one all give Week. It should also check that "month:drives:x" keeps the period Month with a null list. A second check should cover the pending withdrawal: it should clear only when the response IsOk.